When the sea view hides an object and later shows it again, its animators are put back to the enabled state they had at startup, not the state they had right before hiding. An animator that game code switches off after the start comes back on when the sea view or skill tree closes. Each animator should come back exactly as it was when the hiding began.

Today SetHidden turns every animator off when hiding. When showing, it sets each animator's enabled flag from _animatorEnabledBeforeSea, and that array is filled once, in Awake. So any change made at runtime is lost. If gameplay disables the gull's Animator after the start, the next show re-enables it because the Awake snapshot says "on". The show path also runs even when nothing was hidden, so a redundant show can overwrite the current state with the stale snapshot. I'll keep track of the previous _hidden value. On the transition into hidden, I record each animator's enabled flag before switching it off. A repeated hide must not record again, or it would save its own "off". On show, if we weren't hidden, I skip the restore so the animator keeps whatever state it has. I'll keep the existing rebind for an animator that goes from off to on. I'm not dropping the snapshot array in favour of a blanket enable, because that would force-on animators that were meant to be off. A test should disable an animator after startup, open and close the skill tree, and assert that it stays disabled.